The private counter in the rolling CSV log writer is named mCurrentFileCount. The name reads like a count of files, but the field actually tracks how many lines, header included, have been written to the current log file. That makes the rollover check against mMaxLines confusing to read and easy to get wrong when editing. Please rename the field so it plainly says it counts lines in the current file. Behaviour must stay exactly the same.

The writer keeps one int, mCurrentFileCount, whose doc comment says "Number of lines written to the current log file." It is set to 1 after the header row is written, both when the first file opens and when a rollover file opens. It is incremented after each data row in the flush loop over mUnwrittenLines. The check (mCurrentFileCount + 1) > mMaxLines decides when to dispose the current CsvWriter and start the next file. Sitting beside mCurrentFileId, the name suggests a number of files, which is the opposite of what it holds. Nothing is broken, but the misleading name is the whole problem.

I'm renaming it to mCurrentFileLineCount, which matches its doc comment. I'm leaving the semantics alone: the count still includes the header, still starts at 1, and the comparison against mMaxLines stays as it is. A cleaner-looking counter that excluded the header would change where the rollover happens. The explanatory comment near the first file's creation names the field, so it gets updated along with the code.

Every use of the field has to change together: the declaration, both resets to 1, the increment, and the rollover comparison. Because it is private, nothing outside the class should refer to it, though a project-wide search is a cheap way to confirm. Existing tests that check where files roll over should pass unchanged. If there is no test for it, it is worth adding one that pins down that each file holds at most mMaxLines lines, header included.